The wizard's action set has grown a Help action and a set of alias names (Finish, Prev, Apply and others) that duplicate Back, Next and Ok. Callers match on these inconsistently. The wizard should offer only the core actions, each under a single name, so that every caller uses the same canonical value.

The wizard control maps each WizardAction to a button: it sets the button's text and tags it with a boxed action object. When clicked, it compares the tag against those objects. For Help, the button copies _btnHelp.Text, is tagged with ObjectActionHelp, and on click calls _currentPageInfo.ShowHep(_currentPage). The enum also carries aliases such as Finish = Ok and Prev = Back. Because these share underlying values, a switch on Finish is really a switch on Ok, which hides what the code means. I am removing Help and all the aliases from the enum. That means deleting the ObjectActionHelp field, its case in the button setup and its branch in the click handler here. A Help button would now fall into the default case and get a null tag, so clicking it does nothing.

Other callers need to move to the canonical names. The clean-reactions wizard switches on WizardAction.Finish, and that becomes WizardAction.Ok. I still need to search the project for any other use of the removed names. After that, a build settles it. A test should check that Ok, Back, Next, Cancel and Skip buttons still get the right tags and dispatch to the right handlers.